One option in the list of view-scale choices (the "do not adjust view scale" entry) carries a malformed key token, "Fals " with a trailing space, while its sibling entry uses "True". The key should read "False" so the option is recognized and matched consistently.

In the block filling arrTemp_eA, each entry follows the pattern group number, separator "÷", a short key, separator, then a description. Entry 26 uses the key "True", and entries 28 and 29 use "Vergr" and "Verkl". Entry 27, however, has "Fals " with a space padding it out to five characters. Anything that splits on "÷" and compares the key would probably see "Fals " and not "False", so this option would fail to match whatever expects a boolean-like false value. It may also display oddly.

The fix is to write the key as "False" and leave the description untouched. I am not trimming or padding the other keys, because "True", "Vergr" and "Verkl" already have no trailing spaces. Code that parses these strings should still be checked, in case it depends on a fixed width or on the literal "Fals ". A test should confirm that entry 27's second field parses to exactly "False".